Calling Stop and then PlayUrl right away on the VLC player wrapper does not work reliably. Stop hands its work to a background task and returns before the player state changes. If PlayUrl starts a new stream before that task runs, the late task can stop the new stream or change its Opening state to Closed. The player then looks closed, or really is closed, although the caller just asked it to play. Switching streams quickly, which is common in this form, must leave the new stream playing with a correct state. A plain Stop with no following PlayUrl must still end in Closed.

Today Stop checks _playerState and, for the playing, opening and stopped-or-other branches, starts a Task.Run. Each task sets Stopping, calls VLCPlayer?.Stop() or OtherStop(), sets _isStoped to true, and finally sets Closed without any condition. A second method further down in the file has the same three task bodies. The doc comment already admits the race: Stop returns while the state is unchanged, and a PlayUrl right afterwards can have its Opening state overwritten by Closed.

The cause is that nothing tells a queued stop task that a newer request has arrived. The field _openingUrl is already there, and PlayUrl sets it when it opens a stream. Stop probably clears it first; I still need to confirm that, because the guard depends on it. If it holds, a non-null _openingUrl inside the task means a PlayUrl has come after this Stop. So each task should return straight away when _openingUrl is non-null. It should also set Closed only if _openingUrl is still null after the VLC stop call returns, since PlayUrl may land while VLCPlayer.Stop() is blocking.

I considered other ways. I could make Stop synchronous or await the task. That would block the caller, probably the UI thread, and running it on the pool seems to be the reason for the task in the first place. A cancellation token or a generation counter would also work, but it adds new state that PlayUrl has to keep in step. Reusing _openingUrl keeps the fix small and depends on a field PlayUrl already writes. I should check that PlayUrl sets _openingUrl before it changes _playerState to Opening. Otherwise the final check could still write Closed over Opening.

Edge cases: if PlayUrl arrives between the first guard and the VLC stop call, the new stream may still be torn down, and _isStoped is still set to true. The second check only protects the state value. If no PlayUrl follows, _openingUrl stays null, both checks pass, and behaviour is as before, ending in Closed. The same guards belong in all six task bodies, three in Stop and three in the similar method lower in the file, so both entry points behave alike. I will update the Stop doc comment to describe the new guarantee instead of the race.

A test should call Stop and then PlayUrl at once, let the pool task run, and assert that the state is Opening or further along, not Closed, and that the new stream was not stopped. This works best with a fake player that delays Stop. A second test should call Stop alone and assert that the state reaches Closed. A third should start PlayUrl while the fake VLC stop is blocked and assert that Closed is not written afterwards.